Two parts of the brand data exchange have no tests. The first is the per-brand file list, which should name each file under the brand's library folder exactly once, by its path relative to the library root. The second is the brand export, which should load the brand's articles from the sheets in its library folder and, when a later step fails, return a code saying which step failed. Both behaviours need regression tests so they cannot silently break.

`GeneraFileListaFiles("FORNI")` writes `LISTA_FORNI.txt` in the library folder. Each line starts with a file's path and a `|`, then other fields I do not need to check. The risks are a file listed twice or a path written as absolute, or relative to the brand folder, instead of relative to the library root. So the test puts one file at `LIBRARY/FORNI/logo.png` under a fresh database's library. It then asserts that the list has exactly one line and that the line starts with that relative path plus `|`. `Single()` pins the once-only part, and `StartsWith` keeps the test free of the other fields' format.

`ExportBrandData(brand, db, null)` returns an int status. In real use the dispatcher sets `LibPath` to the library before it calls a pipeline. Calling it on a bare `DataExchangeBaseController` would skip that, so I add a small nested subclass that sets `LibPath = IQuoteContext.LibPath` in its constructor. That reproduces the dispatcher's state without going through the dispatcher. The brand's sheets go in `LIB/FORNI`, one CSV per sheet. ARTICLES holds one row, F100, with the dimension and rating columns. MAIN is missing the column that `ImportaDocumenti` reads, so the run should stop at the documents step.

The test pins two things. First, the articles step has already stored F100 for the brand, checked through the existing `BrandArticles` helper. Second, the return code is 2. The test expects 2 here, but whether 2 is tied to the documents step in particular still needs a look in the pipeline code. The test uses the existing `FreshDatabase` and `AddBrand` helpers, and I open a new `IQuoteContext` so the brand is loaded from the same context the export uses. No production code needs to change for this.